Several tests open charts by hand: they build a DataCalcContext, load history, calculate, and wrap and open a Chart. This copies what the shared chart-opening helper in PlaybackTests does. The copies can drift from how MainWindow really opens a chart, so the tests should open charts through one shared path.

This test loops twice. Each time it builds a minute series ending an hour past `minute`, then creates a DataCalcContext on the connection. It requests history from an hour before `minute` to the series' PeriodEnd, maps the candles with Session.MapHistoricalCandle, calculates, and opens a new Chart. PlaybackTests.OpenChart does the same sequence from the series' own PeriodStart and PeriodEnd, and also follows live. So I can set series.PeriodStart to minute.AddHours(-1) and call that helper instead. The PropertyChanged handler still needs the first chart's context, so I take it from charts[^1].DataCalcContext.

OpenChart now passes the start through HistoricalDataManager.RangeStart, which is meant for week and month bars. I expect a minute series to keep its start as is, but I should check that for this case. Once the month-series test takes a ConnectionBase instead of a generic connection type, it can drop its own copy of these steps too. The test should still see the last candle reach V 31 on both charts.